In the collision trigger handlers of DestructiveCollisionCache, the DestructibleWall found on the other collider sits in a one-letter variable `p`. That letter says nothing about what it holds, and other scripts use the same letter for particle systems and projectiles. Rename it in all three places so each handler reads clearly at a glance. Behaviour must stay exactly the same, because this is part of a wider cleanup of vague local names.

In OnTriggerEnter and OnTriggerExit, the component fetched with other.GetComponent<DestructibleWall>() is stored in `p`. There are three of these: the oncollision branch, the onfunction branch and the exit handler. In the oncollision branch the code checks that the wall is intact and that its RequiredDestruction is None or matches parent.destructionType. If so, it calls Explode(false) and sends OnSmallImpact and OnDestroyDestructibleTile to the parent. The onfunction branch adds intact walls to CurrentCloseDestructibles, and the exit handler removes them. None of that logic needs to change; only the name is unclear. I'm calling it `wall`, because that is what it holds and it doesn't collide with any other name in these scopes.

Each `p` is declared in its own block, so renaming each declaration together with its uses inside that block is all it takes. No field or member is involved, and no other script can refer to these locals, so callers need no changes. The existing comment about intact walls and exit removal still reads correctly after the rename. Since behaviour is unchanged, a test only needs to pin down the existing behaviour. Its current behaviour should hold: a matching intact wall explodes on entry in oncollision mode, and the proximity list fills and empties correctly in onfunction mode.